On the Fibonacci retracement drawing, clicking on a level line does not always select the shape. When the start point is placed below the end point, the hit test looks for the levels in mirrored positions. Clicking the visible 23.6% line is then missed, and clicking an empty spot where no line is drawn selects the shape. Selection should follow the lines the user actually sees. Each redraw also creates a text brush that is never released, which wastes GDI resources over a long session. That should stop too.

The draw routine places each retracement line at max_Y minus the span times the ratio (0.236, 0.382, 0.618) and labels it using a SolidBrush made from the pen colour. That brush is created on every paint and never disposed. The hit test's ypnt1 >= ypnt2 block does something different: it computes each level as ypnt2 plus the span times the ratio, so it measures from the other end. The 38.2% and 61.8% positions just swap with each other, so they still match drawn lines by accident. The 23.6% target, however, lands where a 76.4% line would be, and the real 23.6% line has no hit region.

The fix is to measure from ypnt1 in that block, subtracting the span times the ratio, so it mirrors how the lines are drawn. I keep the existing tolerance window of 10 above and 5 below, because I only want to move the positions, not change how forgiving the test is. When ypnt1 equals ypnt2 the span is zero, every level collapses onto the same y, and both blocks run. That stays harmless. The ypnt1 < ypnt2 block probably needs a look to confirm it already measures from the start point the same way. For the brush, I dispose it once the last label is drawn. A using block would also work, but a single Dispose after the final DrawString fits the existing straight-line flow.

A test should build a shape with ypnt1 > ypnt2 and check three things. A point on the drawn 23.6% line must hit. A point at ypnt2 plus 0.236 of the span, away from every drawn level, must no longer hit. A flat shape must still register a hit at its y.